The calendar day control has three layout and bookkeeping faults. Adding an item whose identifier is already present leaves the earlier control on the canvas, so duplicates pile up. When overlapping items are laid out, an item can lose columns it already had and be drawn wider than its true share. Changing a day's days manager leaves the day registered with the old manager, and clearing it fails outright. Items should replace earlier ones with the same identifier, keep correct widths, and follow manager changes cleanly.

In the collision pass, each new item takes the column one right of the rightmost colliding item. Every colliding item then gets NrOfColumns set to the new count. That assignment can lower a value: an item that an earlier pass widened to more columns gets cut back, and it overlaps its neighbours. The comment already says that items which don't collide keep their smaller count. I make the colliding case only ever raise the count by taking the larger of the current value and noOfColumn. I keep the A/B example, which still holds.

When an item is added, the control goes into Controls and into AdornedControls under item.GetIdentifier(). The existing comment admits that a duplicate identifier overwrites the dictionary entry but leaves the old control in the list and on the canvas. Rather than special-casing the dictionary write, I call RemoveItem(item) before building the new control. Then replacement goes through the same cleanup as an explicit removal. I still need to check that RemoveItem returns quietly when the identifier is absent, and that it runs its own relayout correctly before the new control is added. Once this works, the stale comment goes.

DaysManagerSet calls ((Day)d).DaysManager.RegisterDay. That never deregisters from the previous manager, and it throws when the new value is null. I use e.OldValue and e.NewValue with null-conditional calls to DeregisterDay and RegisterDay. I should confirm that DeregisterDay exists on IDaysManager with that behaviour.

Tests should cover three cases. A re-added identifier leaves one control. A third overlapping item never shrinks an earlier wider column count. Swapping or clearing the manager moves or drops the registration.